When several requests hit errors at the same moment, the error log named by ErrorLogPath in web.config ends up with garbled, interleaved or missing entries. Some writes may even fail outright because the file is already open. Each logged error should land whole, so the log stays readable and nothing is lost under concurrent load.

Today AddToLogFile in GenFunction maps the configured ErrorLogPath and makes sure the directory exists. It then calls File.AppendAllText with a timestamp, the message, the user code, the form name and ex.ToString(). Nothing coordinates concurrent callers. Two requests logging at once each open the file for append. One can fail with an IOException because the file is in use, and that failure escapes from the error handler itself. The entries may also interleave. Since requests in the application share one process, a single Shared ReadOnly lock object around the directory creation and the append is the simplest fix. It serialises writers without adding a queue or a background logger. It won't cover other processes, such as a second worker in a web garden, but that is probably acceptable here.

A test probably wants to drive concurrent failing requests and then read the log while the site may still be appending. The test helper's ErrorLog uses ReadAllText, which can collide with an open writer. It should open the file with FileShare.ReadWrite instead. The test should check that every expected entry appears intact.